The match detail screen sometimes shows the wrong start hour for a match. It is often one hour off when daylight saving is in effect, or in zones whose UTC offset has changed since 1970. The year, month, day and HH:mm labels should show the event's real start time in the player's local time zone.

Today `MatchDetailUI` builds the start time in a fixed order. It makes a 1970-01-01 `DateTime` with no kind, passes it through `TimeZone.CurrentTimeZone.ToLocalTime`, and then adds `startTime * 1000` milliseconds. The local offset is applied to the epoch itself, so it is the offset that held in January 1970, not the one at the event's instant. Any difference, such as summer time or a later change to the zone's rules, shifts the hour and can push the day, month or year labels over a boundary.

The fix is to reverse the order. I make the epoch explicitly `DateTimeKind.Utc`, add the seconds so I have the true UTC instant, and only then convert to local time. The conversion then looks up the offset for the actual moment. I keep the same `TimeZone` API rather than moving to `DateTimeOffset`, so the change stays small and matches the surrounding code.

The same epoch-then-offset pattern appears in `EventItem`, `CircleMatchPageComponent`, `TimeStampToTimeStr`, `ChatUI` and `HornMsgControl`, so they get the same reordering. A test should use a DST zone and a summer `startTime`, and check that the hour and date match `DateTimeOffset.FromUnixTimeSeconds(startTime).LocalDateTime`.